Startup crashes when the Hex folder holds a firmware file whose version after " v" is not a three-digit number. For example, "zr6 v2.hex" yields "2.h", and the conversion to a number throws. Such files should be skipped quietly. The app should still open and pick the highest valid version for each firmware name.

Today two places read the version out of a hex file name. Each takes the three characters after " v" and passes them to Convert.ToInt16. A short version such as "zr6 v2.hex" gives "2.h", which is not a number, so the call throws outside any try and startup fails. The registry-scan code also says that a name shorter than the needed substring throws, and an empty strVersion reaches the conversion too. I will switch both sites to int.TryParse and continue to the next file when it fails. A skipped file never touches the stored highest version. I am not widening the substring to read more digits, because that would change which names count as valid. Skipping matches how the loop already passes over names it cannot use.

In the startup test I add "zr6 v2.hex" next to the existing files. I also make Gui.CloseEach close every form instead of only Form_OpeningScreen and LessonWizardStart. If the fix regresses, any unexpected form (for example an error dialog) still gets closed, so the test fails or its assertions catch it instead of hanging. The test should pin down that Main finishes and that zr6 still resolves to v231.